When a special function (root, power, log) is used on the second operand, the result shows, but continuing the calculation goes wrong. Pressing another operator or "=" and then adding more should build on that result. The side display should read, for example, "5×", not just the number.

In the branch where operand2 comes from a special-function result, the handler calls Set_operator_and_display before Evaluate_equation. It then writes n_result into both Calculator_display and Calculator_display_side_calculations. The call order probably lets the new operator replace operatorSelected before the pending one is evaluated. The side display also loses the pending operator. In neither this branch nor the equals path does n_result ever reach operand1, so the next operation still uses the old first operand.

My fix is to evaluate first and store the result in operand1. Then I show it on the main display and only after that call Set_operator_and_display, so the side display is built from the new operand1 plus the new operator. The equals path also needs operand1 set to the result. Tests should cover 2+9 root 2 giving 5, then "+1=" giving 6 with side "5+1". They should also cover the "×" case: after pressing it the side reads "5×", and then "10=" gives 50.